When a shop item is set up while the player is short of video tokens, its token button is disabled. If the item is set up again once the player has enough tokens, the button stays greyed out and cannot be used. Both the scarf items and the skill items have this problem. After a re-setup with enough tokens, the button should be usable and should buy the item.

In both branches of Init, the token-purchase button is handled the same way. The first branch casts the object to ScarfData, and the second is the skill/attack case. If profileData.VideoNum is below the item's video cost, the code sets button.interactable to false and returns early. Otherwise it clears the onClick listeners and adds a new one. Nothing ever sets interactable back to true. So once a button has been disabled, a later Init with enough tokens attaches a working listener to a button that still cannot be clicked. The existing comment says the button stays disabled "until Init runs again", but the code does not actually do that.

The smallest fix is to set interactable to true in the sufficient-balance path, just before the listeners are rebuilt, in both branches. I am keeping the early return for the short-balance case, so that path still leaves the button disabled with no listener. A test should disable each button with too few tokens, then raise VideoNum and call Init again. It should then click the button and check that the token count goes down and the item is owned or unlocked.